The saved-comparison chart loader has fallen out of step with the comparison chart controller. The loader still reaches into the controller for the session and for lower-case scope, focus, rows and caption fields, and calls separate show and refresh-actions steps. The controller now keeps its state in private underscore fields and draws itself through a single render step. Loading the recorded chart for either side should work again against the controller as it is now. It must keep its current guarantees: stale or cancelled loads stay silent, failures leave the table usable with a caption, and persistence stays blocked until the current load finishes.

The nested load class lives inside SessionView. Today it gets everything through its `view`: the session comes from `view.session`, the scope from `view.scope`, the focus from `view.focus`, the selection from `view.rows`, and the caption from `view.caption`. It publishes the chart by calling `view.ShowChart()` and then `view.RefreshChartActions()`. The comparison chart controller does not fit that shape any more. It stores `_scope`, `_focus`, `_rows` and `_caption` privately and exposes `Render()` as its one drawing entry point. So the loader is written against members the controller no longer offers in that form.

I don't want to give the controller a back-reference to the session just so the loader can find it. The session is the natural owner of the load. I'll give the load class a primary constructor that takes the session, the controller, the preceding task, the generation and the side flag, and read the session fields directly. A small private method on SessionView will build the load and start it. That method also turns a null preceding task into `Task.CompletedTask`, so callers don't each have to handle that case.

For the controller, the loader only needs what it touches. That is the scope for the `CanExplore` check, a setter for focus, the rows list for the current selection, and the caption for the failure text. I'll add narrow internal accessors for those four and leave the fields private. Focus only needs a setter, because the loader never reads it back. The controller type is currently private to SessionView, but it becomes a parameter of an internal nested class. It has to be at least as accessible as that class, or the constructor's accessibility is inconsistent, so I'll make it internal.

Swapping the show step and the actions refresh for `Render()` assumes that `Render` redraws the chart and also updates the Up/back actions the old refresh handled. I still need to read `Render` to confirm it covers both. Otherwise the chart buttons could stay stale after a load. The order must not change: focus is taken from the selected row before `_comparisonChartData` is assigned and before rendering, so the first draw already shows the focused entry.

All the careful parts of the load stay as they are. The work scope is held for the whole load, and the cancellation source is installed on the session. Disposal, cancellation and the generation are re-checked after awaiting the preceding load and again after building. Ownership of the chart moves to the session by clearing the local, so the finally block doesn't dispose a chart that is in use. In the finally block, the cancellation source is cleared only if it is still ours. Only the current generation resets `_comparisonChartBusy` and refreshes persistence, and the persistence refresh also requires that the session is not disposed. The caption is written only for the current, undisposed generation. These rules are why a late, superseded load can't unblock saving or overwrite a newer caption. I must carry them over exactly as I rename `view.session` to `session`. Any other caller that used to build the load directly should go through the new session method. I still need to look for those callers.

Tests should pin down five things. A successful load publishes the chart with focus already set from the selected row. A chart that can't explore the current scope leaves the table in place and shows the "Chart unavailable" caption. A load whose generation has been superseded neither writes a caption nor clears the busy flag. Disposing the session mid-load produces no caption and no persistence refresh. A null preceding task behaves like an already-completed one.